When the up-right or up-left diagonal bonus is triggered on a cell whose diagonal does not reach column 0 (or column maxX), it clears the wrong line of blocks. For example, a cell at (5,2) sweeps the diagonal from (0,0) instead of its own. The bonus should always clear the diagonal that actually passes through the triggering cell, in both level and infinity modes.

For the up-right case, the code works out the start row as `g.elem_coor.y - g.elem_coor.x` and walks columns from 0 to maxX. The loop body probably steps the row up once per column. When that start row is negative, the code just clamps `y` to 0 and still starts at column 0. The walk then follows a parallel diagonal, not the one through the cell. A cell at (5,2) gives -3, and it sweeps (0,0), (1,1) and so on. The up-left case has the same flaw. With the start row `y - (maxX - x)` clamped to 0 while still starting at column maxX, the walk lands on the wrong line. The fix keeps the row clamp and moves the starting column by the clamped amount. Up-right starts at column `-y`. Up-left starts at `maxX + y`. Each walk then enters row 0 at the point where the real diagonal does.

I could rewrite the walk to spread out from the cell in both directions. Shifting the start column keeps the existing loop and its find-and-mark body untouched, so the change is small and easy to check. A start row of exactly 0 or above behaves as it does now. The infinity game-control script has the same clamp and needs the same change. The comments above each walk also need updating, since they describe the old clamping. Tests should cover (5,2) up-right walking from (3,0), and (3,2) up-left with maxX 8 walking from (5,0). They should also check that a non-negative case such as (6,5) up-left still starts at (8,3).